The Grasshopper IFC components reach the shared model through inconsistent members of the plugin singleton. This proxy component reads the raw m_model field, and other components pass Tolerance where a model is expected. Every element component should reach the model through one consistent accessor, so that the creation code is uniform and the components can be maintained together.

This building element proxy component gets its model from belvaFenPriority.Instance.m_model in two places. The first is the RootPlacement it uses when it builds the IfcLocalPlacement, which happens only when the host's ObjectPlacement is non-null and not effectively zero. The second is the setData call after the proxy's StepId is added to the nested list. Sibling components for curtain wall, covering and column use m_model for IfcCartesianPoint and setData. The wall and slab components pass Instance.Tolerance to IfcCartesianPoint and setData, which looks wrong for a parameter that expects a database. I want a single way in, so I'm moving every component to Instance.Database. I'm not switching to host2.Database, even though the code already uses it for the tolerance and the IfcAxis2Placement3D. That would change which model receives the entities, which goes beyond a rename.

Whether Database exists on the singleton and fits both call sites needs a check. So does setData's signature, and whether m_model can then be made private or dropped. Neither placement condition changes. A test should confirm that the proxy with a non-zero host placement still has a RootPlacement from the shared model, and that setData receives that model.